The Google Cloud CDN client's analytics method ignores the project ID and service account key configured under "TorroZo:Kortex:GoogleCloud:...". It checks a separate "TorroZo:GoogleCloud:..." configuration path instead. A deployment configured the Kortex way is therefore treated as unconfigured. Analytics should follow the same settings the client was built with.

In the analytics method of GoogleCloudCdnClient, the guard reads "TorroZo:GoogleCloud:ProjectId" straight from _configuration, and the service-account branch reads "TorroZo:GoogleCloud:ServiceAccountKey". The existing comment says these keys differ from the "TorroZo:Kortex:GoogleCloud:..." keys read in the constructor, so the result does not depend on _projectId. That is the bug. A deployment that sets only the Kortex keys always logs "Google Cloud project ID not configured", and one that sets only the other keys gets past a check the rest of the client would fail. The fix is to test the _projectId and _serviceAccountKey fields the constructor already fills, and to drop the misleading comment. I prefer this to adding the Kortex prefix to the lookups, because it keeps a single source of truth for both settings.

The other comment still holds. Every later path returns GetEstimatedAnalytics, so the change only affects which message is logged. That makes the log the only observable result. A test should set the Kortex Google Cloud keys, call the analytics method and check through the factory's log capture that the "not configured" warning does not appear. It should also check that the warning does appear when the Kortex project ID is absent. The other cloud clients probably read their settings the same way and still need a look.